In the workgroups list view model, the boolean that records whether the user typed a search term is called `filterFlag`. That name says nothing about what it tracks. It should be renamed to describe its meaning, so the access-denied check reads clearly. Behaviour must not change.

The view model filters workgroups down to those with the right application permissions, such as MobileCommentStream. It then sets a boolean from `!string.IsNullOrEmpty(data.searchCriteria)`. If any workgroups remain, or this boolean is true, it fills `Clients.Value` with name/id pairs and clears `Loading`. The comment above the check says an empty result during a search shows an empty list, while an empty result with no search means access is denied. The name `filterFlag` hides that rule. I'm renaming it to `hasSearchCriteria` so the condition reads like the comment. This fits the other vague names being tidied alongside it, such as `params2` and `currentVersionTemp`.

This is a pure local rename. The variable is probably used only in this method, so nothing else has to change, and the condition's logic stays exactly the same. Existing tests should still pass. The useful cases are: an empty result with non-empty search criteria still populates an empty `Clients` list, and an empty result with null or empty criteria still takes the denied path.